Reading a wrapped property through the remoting proxies never yields null, even when the underlying object has no value there. The type-identifier properties (TypeIdChar, TypeIdInt, TypeIdStringW and the others), the empty graphics handle properties, and many similar getters across the remoting layer always hand back a fresh proxy object. When the inner value is null, that proxy wraps nothing, and the failure shows up later and far from the read. Callers need these getters to report null when the underlying value is null, so that a plain null check works.

Today each of these getters reads a value from Impl and passes it straight into a proxy constructor together with __Sync. In this file that means RClass_ID for the sixteen type-identifier properties, from TypeIdChar through TypeIdDictionary. It also means RIndexBufferHandle, RTargetHandle and RVertexBufferHandle for the three empty-handle properties. The getter never looks at what Impl returned, so a null inner value becomes a non-null wrapper around null. The comments already say every read builds a new wrapper, so callers cannot compare references anyway. Their only other way to detect an absent value is a null check, and that check is exactly what the current code defeats.

The cause is the same in every spot: the getter is one expression that always calls new. The remedy is also the same. I read the Impl property once into a local, return null if that local is null, and otherwise wrap it with the same __Sync as before. Reading Impl only once matters. Reading it twice, once for the test and once for the wrap, would double the inner access and could see two different values. The comment on the type identifiers says the inner value is fetched on the calling thread, and I want to keep that to a single fetch.

I could have put the null test inside the proxy constructors, or added a shared helper that wraps or returns null. A constructor cannot return null, though, so the check has to live at the call site. A generic helper would need to know each proxy's constructor, which adds indirection to many getters that are otherwise trivial. The inline form v_ == null ? null : new RX(v_, __Sync) is short and keeps each getter on one line, in the style these classes already use. It is also easy to apply the same way in every file that has this pattern.

The same pattern appears outside this file: the Cid getter that casts to IClass_ID, the asset user File, Transitions, Next, A, the param definition's Dim, Def, MsDef, CurDef, RangeLow, RangeHigh, Validator, Accessor and ClassId, and the buffer and cursor properties WriteBuffer, ReadBuffer, Log and Markers, among others. All of them should get the same change so the remoting layer behaves the same everywhere. The setters stay as they are. They still cast value to the concrete proxy type, so passing null or a foreign implementation still throws. I am not touching that in this change.

Edge cases: when the value is non-null, behaviour is unchanged. The caller gets a new wrapper on each read, sharing __Sync. For the Cid case the cast to IClass_ID should sit only on the non-null branch, so the ternary still type-checks. In the Next chain, a walk should now end cleanly at null instead of producing a proxy that wraps nothing.

A test should use a fake Impl that returns null for, say, TypeIdInt and EmptyTargetHandle, and assert that the proxy getter returns null. A second case should return a real value and assert that the result is non-null, is the expected R type, and wraps that exact inner instance. A counting fake can also confirm the inner property is read only once per access.